Opening or importing a saved project fails or misbehaves when its primitives have names that already exist in the current world. Primitive names are used as block keys, so a repeated name collides when the block is registered. Loaded primitives should get unique names so that importing into a non-empty world works.

When a project is loaded, the code deserializes a list of Geom_Primitive objects. It rebuilds each one with PrimEnt.NAME and then calls viewportLayout1.Blocks.Add(_GeomPriim.NAME, _GeomPriim). A Geom_PrimitiveBr is then created that points at that name. If the world already holds a block with the same name, for example Geo1 from a box created earlier, the add probably throws or clashes, and the reference may point at the wrong block. Import into an existing scene is the case most likely to hit this.

I'll pass the stored name through CheckNAME before building the primitive. This helper is probably already used elsewhere to make names unique, and the block key and the reference both read _GeomPriim.NAME, so they stay consistent with no further edits. Renaming inside the add call alone would leave the two out of step. I still need to check whether other entity loaders in the same routine need the same treatment.

A test should import a saved cell that contains Geo1 into a world that already has Geo1. It should assert that no error occurs and that both primitives exist under distinct names.